The pause menu test presses Escape through the stand-in player object and then waits a fixed tenth of a second before each check. Some of the other game tests drive input through Program's script commands. The pause test should do the same, so every test presses keys one way and none relies on a guessed delay.

Right now EscapeStopsTimeAndInputAndEscapeAgainResumes calls Player.PressKey(KeyCode.Escape) and then Program.Wait(0.1f), twice. Those calls are the only reason the file imports UnityEngine.StandIn. Program already has a command runner (other tests use "drag" and "tap" through Program.Run), and the engine tests are moving their key presses to "key C" and "key V". Replacing each press-and-wait pair with Program.Run("key Escape") keeps the pause test in line with the rest. It also moves the timing out of the test: I expect the key command to run frames until the press has been handled, though I should check that it does before the assertions read PauseMenu.Active.

After that, nothing in the file needs the StandIn import, so I drop it. The assertions stay as they are. After the first Escape the menu is active, timeScale is 0 and input is off. After the second the menu is closed, timeScale is back to 1 and input is on again. The test still pins down the full pause and resume round trip.